While the countries data loads, and while the new-log-sheet combo list is being built, other code can see a half-built result: an empty or partly read countries dataset, or a name array that is only partly filled. Anyone reading these shared fields should see either the old value or the complete new one, never something in between, so the country lists stay correct.

Right now the loader assigns a fresh, empty CountriesDataSet to the dsCountries field and only then, after setting up the HRD countries file, calls ReadXml on it. Anything that touches dsCountries in that window sees an empty or half-read dataset. The combo builder does the same with comboArrayNewLogSheet: it allocates the array, stores it in the field at once, and then fills it entry by entry, starting with the No Country row at Rows[0] and then the rows whose DXCC is not 0. Another reader, or a caller that checks the field for null to decide whether to rebuild, can pick up an array whose later slots are still null.

The fix is to build into a local, a ds for the dataset and a names array for the combo, and assign the field once the object is complete. I prefer this to adding locks because it removes the partial state at its source. If ReadXml throws, dsCountries keeps its previous value instead of being left empty. The fill order and the rule that the names fill the array exactly stay the same. A test should check that the array has no null entries and that No Country comes first.